GetPathForUserId keeps a local alias for the user-ID-to-folder-path cache dictionary, which adds indirection without any clear benefit. It should use the cache directly, to match how the cache is read elsewhere, while keeping the same lookup, caching and folder-creation behaviour.

Right now GetPathForUserId copies CacheKeyHashedBase64Values into a local `values` and then uses it three times: the ContainsKey check, the indexed return, and the Add of the newly computed path. When the ID is new, it SHA-1 hashes it, Base64-encodes it into a filename-safe name, combines that with CacheFolderPath, logs it, stores it, and creates the directory if it is missing. The alias only adds a name to read past, so I want the three uses to refer to CacheKeyHashedBase64Values directly.

This is only equivalent if the property getter returns the same dictionary instance on every access. If it lazily builds or returns a fresh copy, the Add would be lost and each call would recompute the path, so I still need to check the getter. Nothing else needs to change. A test should confirm that two calls with the same AppSettings.UserID return the same path, that the path is cached after the first call, and that the folder exists afterwards.